AnchoredPopup stops following its window after it has been unloaded and loaded again, for example when it sits in a tab or other container that is detached and re-attached. Every later load should reconnect the popup so that it keeps tracking the window's position and size.

In the constructor, AnchoredPopup subscribes OnLoaded and OnUnloaded, and a comment there says only the first load subscribes to the window. OnUnloaded detaches UpdatePopupLocation from the window's LocationChanged and SizeChanged events. It then also removes its own Loaded and Unloaded handlers. After the first unload, the control never hears another Loaded event. So when WPF reloads the element, which happens routinely when it is moved or reparented in the visual tree, the popup stays in place as the window moves or resizes.

I'll keep the window-level detach in OnUnloaded, because it stops the window's events from keeping the popup alive. I'll stop unsubscribing Loaded and Unloaded. Those are events on the control itself, so leaving them attached does not keep anything alive longer. The constructor comment needs rewriting to describe the detach-and-reattach cycle. OnLoaded probably subscribes to the window's events each time, so I still need to check that it attaches UpdatePopupLocation exactly once per load and does not assume it runs only once. A test should load, unload and reload the control, then move or resize the window and confirm the popup's location updates once.